The PES 2013 database loader and the Option File 2010 loader both write to the same offset fields: Offset_DB_04_Players, Offset_DB_04_Rosters_Numbers, Offset_DB_04_Rosters and Offset_DB_04_Numbers. Whichever format loads last overwrites the other's values. A later save can then write player or roster data at the wrong position. Each format needs its own offsets so that loading one never disturbs saving the other.

Right now this loader reads the table of contents of the decompressed dt04 data. It puts section 0's position into Offset_DB_04_Players and section 1's into Offset_DB_04_Rosters_Numbers. It derives Offset_DB_04_Rosters as that position plus 4 and Offset_DB_04_Numbers as that plus 128. The OF2010 reader assigns the same fields: 416 for players, 1795616 for rosters/numbers, and the same +4 and +128 steps. Save_Players_04 and Save_Rosters_Numbers_DB then use these fields to place the edited blocks back into Un04_dt04_Unz. If an OF2010 file is loaded after the 2013 database, the 2013 save uses OF2010 offsets. I could re-read the offsets before every save, but giving each format its own fields is simpler and makes it clear which data each value belongs to.

So this method gets the _2013 variants: Offset_DB_04_Players_2013, Offset_DB_04_Rosters_Numbers_2013, Offset_DB_04_Rosters_2013 and Offset_DB_04_Numbers_2013. The OF2010 reader and Save_Players_OF2010 move to Offset_OF_*_2010. Save_Players_04 and Save_Rosters_Numbers_DB must read the _2013 fields, along with the related _2013 renames in the kits, formations and stadium saves. The loading logic and the +4/+128 arithmetic stay the same. A test should load the 2013 database, then an OF2010 file, then save the 2013 players. It should check that the players still land at section 0's position and that the roster bytes land at section 1's position.